The odontogram forms still carry designer-default or placeholder handler names. The tooth 18 label is wired to label20_MouseClick and the Limpiar button to guna2GradientButton1_Click. Elsewhere there are names like prueba, opN and MetodoTabla. Nobody can tell from these names what they handle. The handlers need names that say which control or action they serve, with behaviour unchanged.

In this form's layout code, every tooth label goes through configurarEtiqueta with its own lb_NN_MouseClick handler, except lb_18, which gets label20_MouseClick. The Limpiar button's Click is hooked to guna2GradientButton1_Click. Both are leftover default names. They work, but they break the pattern the neighbouring lines follow. I rename them to lb_18_MouseClick and btnLimpiar_Click so they match the controls. I keep the wiring itself as it is and do not restructure it. The only goal is readable names, and a rename carries the least risk.

A handler rename has to reach every place the old name appears. That means the method definitions, which are probably in the code-behind, and the designer file that also hooks lb_18.MouseClick. It also means the sibling forms, where prueba becomes aplicarColor, the opN items become names like opEdentuloTotal, opExtraccion and opCaries, and MetodoTabla becomes RecargarTablaColores. The tests call these by string through Llamar, so the compiler will not catch a stale name there. They have to be updated by hand, and they should still pass unchanged in behaviour. For example, marking lb_18 should still produce "X" and an extraction entry in txtEstado.